The method that builds and registers our hidden network prefab uses misleading local names. The GameObject is called `staller`, although it is just the prefab. The reflected `FieldInfo` is called `networkObjectId`, although it refers to the `GlobalObjectIdHash` field and not an id. Rename both so the code says what it does, with behaviour exactly the same as now.

This method creates a GameObject named from MOD_GUID, marks it HideAndDontSave, and calls DontDestroyOnLoad on it. It then adds a NetworkObject component and uses reflection to set the non-public GlobalObjectIdHash field to MurMurHash(MOD_GUID). Finally it registers the object through NetworkManager.Singleton.PrefabHandler.AddNetworkPrefab. Two local names get in the way of reading it. The object is called `staller`, which is unclear and does not match the "Prefab" suffix in its own name. The FieldInfo is called `networkObjectId`, which reads like an id value when it is really a handle to the hash field.

I'm renaming `staller` to `prefab` and `networkObjectId` to `hashField`, and touching nothing else. The GameObject name string, the hide flags, the reflection binding flags, the hash input and the registration call all stay identical, so the prefab hash still matches across clients. Both variables are locals, so no other code can refer to them and nothing outside this method needs updating. There is no behaviour to test. A build check is enough, plus a quick look that every use inside the method was renamed.